Printing the same request more than once gives wrong output. After the first print, the street address keeps the house number in front, so a second print shows it twice, as in "12, 12, Via Roma". When page 1 of the model is printed, the surname, the name and the K/ADR/CQC boxes stay at the page 1 positions on later prints of the other pages. Conversion, replacement and renewal requests also put a stray second X on the form. Each print should come out the same no matter how many calls came before it.

Today the print method changes the object's own state as it draws. When both `Indirizzo.Valore` and `Civico.Valore` are non-empty, it overwrites `Indirizzo.Valore` with "civico, indirizzo" and never puts the old value back. The next call sees the combined string as the street and adds the number again. In the model branch, `m_strCognome` and `m_strNome` get X/Y of 600/1650 and 600/1810, and `m_strcheckCQC2` and the other boxes get their page 1 coordinates. All of these stay set after the call, so a later call for pages 4-6 draws them in the wrong place.

The request-type switch has a separate problem. For `DuplicatoSmarrimento`, `DuplicatoDistruzione` and `DuplicatoDeterioramento`, `m_strcheckRichiesta2` gets real coordinates and "X". `Conversione`, `Sostituzione` and `Rinnovo` also set "X", but they give no coordinates for that second box. So it prints at whatever position was left over, which is often a duplicate reason from an earlier request. Those three types should have `Valore` set to "". The comment below the switch says any non-zero value marks the main box, and that stays the same.

For the address, I keep the original street in a local before combining, and put it back once the per-page loop has used it. I also restore it in the catch block, because an exception after the combination would otherwise leave it changed. The local starts as null and is set only inside the branch that combines. A null `Valore` throws in the condition itself, before anything is saved, so restoring only when the local is non-null is correct in both paths. I considered a separate combined string that the loop would use, but the loop hands `m_objDatiResidenza` to the writer as a whole. Changing what it draws would mean touching code I would rather leave alone, so a save and restore around it is the smaller change.

For surname and name, I could save and restore X and Y alone. Instead I place new `CampoCoordinate` objects in the fields for the page 1 drawing, copying `Valore`, `FontType`, `Align` and `FontSize`, and put the originals back afterwards. That way the originals are never touched, whether the type turns out to be a class or a struct. I still need to check that those four properties are all the copy needs. If `CampoCoordinate` carries anything else that affects drawing, such as a width, the page 1 text would lose it.

The model branch also overwrites the K, ADR and CQC check coordinates. Rather than copying each of them, I call `ReorderCheck()` at the end of the branch. It is probably the routine that works out the standard positions from the current selections, and the request-type switch is probably part of it. I need to confirm that it rebuilds every box the model block changes, including `m_strcheckCQC2`. I also need to confirm it has no side effects on `m_strErrore` or the page list.

A test should call the print method twice on the same object and check that `Indirizzo.Valore` is the same after each call. It should do the same with a forced exception after the combination, and with an empty civico, where nothing should change. It should print with the model flag on and then without it, and check the surname, name and CQC coordinates on the second call. Finally it should check that `Conversione`, `Sostituzione` and `Rinnovo` leave `m_strcheckRichiesta2.Valore` empty, while the three duplicate types still mark it.